Every command's Check returns bare negative numbers such as -4501 or -4505 for argument errors. Nobody can tell what a code means without reading the code, and it is easy to reuse or mistype a number. I want each failure reported through a named, readable code. The numeric values callers already depend on must not change.

The print-start Check validates its switches and stops at the first failure. It rejects unknown keys, rejects P and N given together or both missing, rejects a P that is neither a printer nor an IP address, rejects an N that is neither an IP address nor a resolvable host name, and rejects a non-integer K. Each failure returns a literal from -4501 to -4505. The order is not numeric: the P/N check returns -4504 before the P check returns -4502. So the digits say little about which rule failed. The print, send, get-log and control commands use the same pattern, each in its own number block.

I will give every literal a name in a shared ErrorCode enum, using names like PRINTSTART_INVALID_KEYS, and return it cast to int. The Check signature stays int, so callers that compare numbers keep working. The check logic and its order stay exactly as they are. The main risk is a wrong value in the enum, for example swapping PN_CONFLICT (-4504) and P_INVALID (-4502), and a name alone will not catch that. A test should feed one bad input for each rule and assert the exact old integer. Control's Execute also reuses its invalid-keys code for unknown actions, so that reuse should keep returning the same value.